The typed accessors in the ReestrStatus document set carry casts that are never needed. Each one casts `this` to `DocObjSet` before passing it to the ReestrStatus constructor. This is noise in a pattern that is repeated across many generated set classes, and it hides how plain the wrapping is. The wanted outcome is that these accessors read cleanly, with their behaviour unchanged.

Today `GetDocInstance(int)`, `GetDocInstance(DataRow)`, `GetDocReestrStatus`, `CreateNewDocInstance` and `AddNew` all take the row from the matching base method and wrap it in a new ReestrStatus. Each call passes `(DocObjSet)this` as the owning set. The set class overrides base members that return `DocObjInstance`, so it probably derives from `DocObjSet`. If so, the upcast is implicit and the cast does nothing. The HEALTH set classes already pass bare `this` to their typed constructors, and they are getting the same cleanup for their redundant return casts.

I am only dropping the casts. I am not restructuring, for example by sharing one wrapping helper, because these classes follow a fixed, repeated shape that is easier to keep uniform. I still need to confirm that ReestrStatus has no constructor overload whose choice depends on the static type of the first argument. If it does, dropping the cast could change which overload is picked. Behaviour stays the same otherwise: every call still returns a fresh wrapper over the same base row. A compile check, plus a test that each accessor returns a ReestrStatus over the expected row, is enough.